The Recipes20Stock recipe files don't build together. Several files each declare their own Recipes20Stock class, and they pull recipe contracts from a namespace that is no longer the right home. The result should be a single Recipes20Stock class that the DatabaseSeeder project compiles.

Recipes20Stock is spread over many files in DatabaseSeeder.Seeders, and most of them declare it as a plain public static class. Only one already says partial. C# rejects the same type declared in more than one file unless every declaration is partial, so the project can't compile. The files also import DatabaseSeeder.Catalogue.Contracts, and one imports DatabaseSeeder.Catalogue. In this file the CatalogueRecipeGates static import also points at Contracts. The recipe types probably live in DatabaseSeeder.Seeders now, so those imports should go and the static import should point at DatabaseSeeder.Seeders.CatalogueRecipeGates. I'll mark every declaration partial rather than merge the files or rename the classes, because the methods are already grouped by product range.

Other files also use the old CatalogueMetadata and CatalogueRecipePhase argument names (sourceId, source, DurationSeconds). Those need updating to the current parameter names, such as StableKey, Source and Stamina. The test is simply that the seeder project builds. A lookup through reflection should also find Recipes20Stock methods from every file on the one type.